The Google Play Games setup in `GooglePlay.Init` is confusing to read. The configuration object is called `builder` even though it is the finished, built configuration. Debug logging is also switched on twice around initialization. Tidy this so the startup sequence reads clearly and does only what it needs to, with no change in behaviour.

Right now `Init` builds a `PlayGamesClientConfiguration` from the default `Builder()` with no extra scopes. It stores the result in a variable named `builder`, which misleads, because it holds the output of `Build()`, not a builder. It then sets `PlayGamesPlatform.DebugLogEnabled = true`, calls `InitializeInstance`, sets the same flag to true again, and calls `Activate`. The second assignment writes the same value, so it does nothing except suggest that initialization might reset the flag.

I'll rename the variable to `config` and pass it to `InitializeInstance`. I'll keep the first debug-flag assignment, since it comes before initialization and so also covers any logging during `InitializeInstance`. I'll drop the duplicate that follows it. I'm assuming `InitializeInstance` does not reset `DebugLogEnabled`; that is worth a quick check in the plugin, but setting it before the call is the natural place regardless. Activation and the authentication code that follows stay the same, and since the variable is local, nothing else needs updating.